When no movements exist yet and the caller leaves the start or end date blank, the current-account movement query fails instead of answering. An empty table should just be handled: the range should fall back to the default dates and the request should complete normally.

Right now, if `muestradoFechaInicio` is false, the code fills `nuevaFechaInicial` with `_context.CCTMovimiento.Min(x => x.Fecha)`. If `muestradoFechaFinal` is false, it fills `nuevaFechaFinal` the same way with `Max`. Both aggregate over a non-nullable `DateTime`. On an empty `CCTMovimiento` table there is no value to return, so they throw, and the existing comment even admits this. The `Max` branch has the same problem.

I could check `Any()` before each aggregate, but that adds a second round trip and a race between the two queries. Instead I'll project to `DateTime?`. `Min` and `Max` then return null for an empty set, which matches SQL MIN/MAX returning NULL, and I coalesce back to whatever `nuevaFechaInicial` or `nuevaFechaFinal` already holds. The `bitacora` logging and the flag assignments stay as they are, so the log just shows the kept default. I'll update the comment too. A test should run this path against an empty table with no dates and expect no exception. With data present, it should still pick the earliest and latest `Fecha`.